The desktop client cannot see or change which printers the server uses. That covers the ticket printer and the sheet printer used for reports. Today someone has to edit the server's configuration by hand and has no way to check the result. I want the client to list the printers the server sees and show the current choices. It should also save new choices and send a test ticket or a test sheet to each one.

The client talks to the server through the module ClienteApi, which already wraps endpoints with ObtenerJson and PostearJson. The reenviar call for ordenes-remotas, for example, posts Nothing and gets a ResultadoSimpleDTO back. Nothing there covers the server's printers yet, so the new dialog has nothing to call. The server exposes /api/tickets/impresora-servidor, and I'll add three thin wrappers beside the existing ones. A GET returns an ImpresoraServidorRespuestaDTO. As the dialog uses it, that DTO carries the available names, Elegida, ElegidaHojas and the configuration path. A POST saves. A test call posts Nothing to either the probar or the probar-hojas subpath.

For saving I reuse the same DTO as the request body and fill in only Elegida and ElegidaHojas. That avoids a separate request type for two fields. The convention is that Nothing means "leave unchanged". I still need to confirm the server really ignores a null field rather than clearing it. The dialog passes CStr of the selected item, and it offers an empty entry, so an empty string and Nothing should probably stay distinct. The read wrapper can be Friend since only the dialog uses it. Tests should pin down the exact paths, the test-path choice for hojas True and False, and that a null ElegidaHojas leaves the stored value as it was.